The AI's super-move decision uses a local flag whose name suggests a distance check, but it actually records whether a projectile may be fired. This misleads anyone reading or tuning the AI. The name should match its meaning, with behaviour unchanged.

When the super is ready, `_cooldown` is zero, `CanAct()` holds and the roll passes, the code computes `projRange`. It is true when the super is not a projectile, when `_self.sim` is null, or when `_self.sim.CanFireProjectile(_self)` allows it. The special then starts only if that flag is true and the move is either a projectile or `dist < 1.6f`. The real range condition is the `dist` check for non-projectile supers, so calling the first flag "range" blurs the two gates the comment above describes. I'll rename it to `canFire`, which says what it holds: firing is permitted, or no projectile is involved.

I'm not restructuring into separate projectile and melee branches. The combined expression is short, and a rename keeps the logic exactly as it is, including letting the move through when `sim` is null. The flag is local, so nothing else in the file depends on the name. A test should confirm behaviour is unchanged: a projectile super is blocked when `CanFireProjectile` returns false, and a non-projectile super is blocked at a distance of 1.6 or more.